Throughout the game code, shared managers such as the sound, localisation, lobby and login managers are reached through a generic singleton accessor whose name, RenteZo, says nothing about what it is. Anyone reading the seat, sit-down or chat code has to look it up to understand the call. Every caller, in Game5, PointGame and the other games, should reach these singletons through a descriptively named accessor, MonoSingleton<T>.GetInstance(), so the code reads plainly. Gameplay must not change at all: the same instances, the same checks and the same sounds.

In this seat code, the sound, localisation, lobby and login managers come from RenteZo<T>.GetInstance(), while UIGame5Root is reached through UIGame5Root.Instance. The invite button plays the click sound through SoundManager and LocManager. SitdownButton reads the entered room from LobbyManager and parses its fixRoomPrivate JSON into minGold and maxGold. It compares the account coin from LoginManager against minGold and shows the "not enough money" text when the coin is short. The seat-state code tests whether coin is below twice GetBasicChips, and isMe compares mChairID with the lobby's self chair. None of this logic is wrong. The problem is only that the accessor's name is unclear, so each of these lines is harder to read than it should be.

I want a plain rename of the accessor at every call site, with no change to arguments, order or control flow. I considered keeping the old name and adding an alias or a thin subclass beside it. That would leave two names for the same thing and let new code keep using the unclear one. One name used everywhere is cleaner. Because the type name changes, every file that calls it has to change together, or the build breaks. That covers RootForPointGame, the PointGame seat and info-detail code, this Game5 seat class, the definition of the singleton base itself, and probably more files I still need to sweep through with a project-wide search.

There are a few edge cases to check. SitdownButton puts its coin check before the click sound, so a player below minGold sees only the message and hears nothing. That ordering must survive, and it does if I touch only the type name. If anything looks the type up by its string name, such as reflection, logging or a serialized reference, it would silently stop matching, so that still needs a look. If the base class lives in a file named after it and I rename the file, the Unity meta file should keep its GUID. The generic base is probably not attached to objects directly, but I should confirm that.

Beyond the call sites, I must not change the semantics of GetInstance. Each type argument (SoundManager, LocManager, LobbyManager, LoginManager and PointGame.UGUIHelper) must still resolve to the same single instance it did before.

As for tests, a clean compile is the first gate. After that, a check should pin that MonoSingleton<T>.GetInstance() returns the same object on repeated calls for each manager. In behaviour, sit-down with coin below minGold should show the KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH message and play no click. Sit-down with enough coin should play the click and open the take-coin page. isMe should stay true only in game mode when the chair matches the lobby's self chair.